Subject download and setup are unreliable in a few places. When subtopics for a subject are downloaded again, templates from the earlier download stay in the local database next to the new ones, so stale templates can be used. When saving subtopics fails, the error callback runs on the background worker, not on the caller's thread, which is a problem for game code that touches the engine from that callback. Both issues need fixing, and the existing setup tests should also check that a failed screen-data request reports its HTTP error.

Today the setup code clears several entity types before storing a fresh download: QuestionDTO, Subtopic, SubtopicName, SubtopicStatistic, SubtopicSummary and Summary. Template is not on that list. A template saved before DownloadSubtopics therefore survives it. In SaveSubtopics the database work runs in a task. Its catch block sets saveStatus to 0, writes a debug log and calls OnError right there, so the error callback fires on whatever thread ran the task.

The template fix is to add Template to the types that get cleared. That matches how every other downloaded type is already handled, and it is better than removing templates one id at a time. For the error, I want to keep the catch block setting saveStatus to 0, since that already ends the polling loop, and move the OnError call to after the loop. I check saveStatus == 0f there, on the coroutine's thread. A successful save never sets status 0, so the check can't be confused with success. I should still look at what other code reads syranex_baseSaved.

The tests should pin down three things. In the download test, save a template "tpl-old" first and assert it is gone once the download finishes. Call SaveSubtopics with an ArrayList that contains a bad entry, record Environment.CurrentManagedThreadId inside the error callback, and assert it equals the test's own thread id. Point SyranexBackendAddress at a missing path and assert that GetScreenData reports only "404 Not Found".